GetHashCode on these HPS wrapper classes is built from the instance ID, while Equals asks native code. Two objects that compare equal can therefore hash differently, which breaks dictionary and hash-set lookups. Equal objects should always produce the same hash, across every wrapper class.

Right now GetHashCode starts from GetInstanceID().GetHashCode() and runs it through the xor, shift and multiply steps. Equality, though, comes from a native comparison. Two separate wrappers with matching settings probably carry different instance IDs, so they can be equal yet hash apart. That breaks the rule that equal objects must hash equal. I can't make the hash reflect the actual settings without more native round-trips per class. The simplest input that equal objects should share is ObjectType(), so I'll feed that into the same mixing steps and leave the steps themselves alone.

The cost is that every object of one type now hashes the same. Collections stay correct but slow down when they hold many objects of that type, and I accept that. The header comment and the GetHashCode comment must now name ObjectType() instead of the instance ID. The other wrapper classes need the same switch so the behaviour is uniform. A test should build two distinct objects that compare equal, check that their hashes match, and check that one can be found through the other as a dictionary key.